The image page in Sys is declared async void. When reading the attachment fails, for example because SQL Server is unreachable, the error escapes the request pipeline. It can take the host down instead of becoming the page's response. The read error should be returned to the caller, and the host should keep serving later requests.

ShowImage.Initialize is an async void override. It calls base.Initialize, sets the content type from Ac_Sys_Attachment.FileType, then awaits Response.Body.WriteAsync with FileData before calling base.End. Because the method is async void, the caller cannot observe any exception thrown after the first real await. Such an exception goes to the synchronization context or thread pool, where it can crash the process. Also, base.End runs after the caller has already moved on. Exceptions thrown before the first await do not reach the caller either, and the async shape makes the whole flow hard to follow.

Making the override async Task is not an option, since the base signature is void. So I'll make the method synchronous and block on WriteAsync with GetAwaiter().GetResult(). That keeps every exception on the caller's stack, and the existing page error handling probably turns it into the response. It also guarantees base.End runs after the body is written. A test should request ShowImage.gspx?id=1 without SQL Server and expect the response to mention "SQL Server". It should then issue another request, GetLoginUserInfo, and check that the host still answers.